The order delivery view no longer builds, because the cipher-code module names it uses for order lookups (OrderNML and OrderImp) are gone from CyphCodes. When cipher codes are active for the user, this view should keep asking for the right order password depending on the transaction type, just as the fiche search screens now do.

When `sData`-style user settings enable cipher codes, this view fills `_Parameters.CyphCodes` by calling `dbg.CyphCode` with an `eCyphCode` whose `ModuleName` depends on `_Parameters.TRCODE`. Today it picks `CyphCodes.OrderNML` when TRCODE is 1 and `CyphCodes.OrderImp` otherwise. The CyphCodes enum has been reworked around names like `SalesOrder`, `PurchOrder`, `SalesInvoice` and `StockPriceCard`, and other screens already use those. So these references have to move to the new names. I map TRCODE 1 to `SalesOrder` and the other case to `PurchOrder`, and I keep the `true` argument unchanged. One fiche search view maps TRCODE 1 to `PurchOrder` instead, so I still need to check what TRCODE means in each place before I trust either mapping.

While I'm in this file I also drop the usings that are probably dead now: the customer model namespace, `MobileLanguages.Language.Process`, and the `Language` alias. If the alias is still used somewhere, the compiler will tell me. A useful test would confirm that each TRCODE value resolves to the intended module's password, and that the view compiles.